Under Mono, the mono/stereo toggle buttons in the audio panel show the wrong background when focused. The focused button is painted in the "checked" colour whatever its actual state, so a stereo button can look monaural. The background should always reflect the real state, whether the button is focused, hovered or neither.

At the moment the buttons in monuaral are styled through ControlFormBase.UpdateButtonStyle. This happens once when they are set up and again in the CheckedChanged path, which also sets the text and raises OnStereoModeChanged. Mono paints FlatAppearance.CheckedBackColor on whichever button has focus, checked or not. So a focused unchecked button takes on the active colour. The fix I want is to make every colour slot follow the state, as the toggle control in the UIControls namespace now does: after styling, BackColor and CheckedBackColor are both set to MouseOverBackColor. That way focus and hover add nothing visible.

I take MouseOverBackColor as the source because I'm assuming UpdateButtonStyle has just set it to match the state. That assumption still needs checking in ControlFormBase. Styling each button once at setup is not enough, because a later toggle through the IsMonuaral setter would leave stale colours. So the same assignment has to follow UpdateButtonStyle in the change handler as well. A test should focus an unchecked button and confirm its CheckedBackColor equals its normal BackColor. After a toggle, both colours should match the new state.